The card-data and dealing code in PokerManager is hard to read. The table loaded from the "cardlist" text asset sits in a private field called `Array`, which hides the framework's `System.Array` type inside the class. The dealing counters (`nNowIndex`, `nNowIndex2`, `nNowIndex3`, `nNeedCount`, `nNeedCount2`, `nNeedCount3`) use bare numeric suffixes, so it is unclear which counter belongs to which seat or to the bottom cards. I want these private fields to have names that say what they hold. Card lookups, dealing animations and resets must behave exactly as they do now.

Today PokerManager reads the "cardlist" text asset, splits it on carriage returns into rows, and splits each row on tabs into a `string[][]` stored in a private field named `Array`. `GetDataByRowAndCol` and `GetDataByIdAndName` index into that field, and row 0 holds the column names. The field name hides `System.Array` inside this class. Anyone who later wants `Array.IndexOf` or `Array.Sort` here gets the field instead of the type, and a reader sees `Array.Length` and has to stop and work out whether it means the type or the table.

The dealing counters have a similar problem. `PokerAnmiForPlayer1` pushes `nNowIndex` to `GameText` for seat 1, then increments it, and stops its repeating invoke once the counter exceeds `nNeedCount`. `PokerAnmiForPlayer2` does the same with `nNowIndex2` and `nNeedCount2` for seat 2. `ReSetAllData` puts the seat counters back to 17 and 0, and puts `nNeedCount3` and `nNowIndex3` back to 3 and 0, just before `Show_Dipai(false)`. From that pairing, the third pair belongs to the three bottom cards (dipai). The unsuffixed first pair does not read as seat 1 at all, and one existing doc comment has to explain that it does.

I'll rename `Array` to `cardRows`. The name describes what the field holds and no longer clashes with a framework type. I considered keeping the name and writing `System.Array` wherever the type is needed, but that leaves the confusion in place for the next reader. For the counters I'll use `P1`/`P2` suffixes for the two seats and `Dipai` for the bottom cards, following the `Show_Dipai` naming the class already uses. Grouping these into a small per-seat struct or array would be tidier, but it is a structural change, and this should stay a pure rename.

All of these fields are private and carry no serialization attribute in the declarations, so no inspector values or other classes should depend on the old names. I should still search the project for string-based access, such as reflection or `SendMessage`, that names them. The `Invoke`/`CancelInvoke` calls pass method names ("PokerAnmiForPlayer1", "PokerAnmiForPlayer2"), not field names, and those methods keep their names, so the strings stay valid. Every use of the renamed fields is in this class: the loader, both lookup methods, the reset, and the two animation callbacks. I need to update them all together. The doc comments on the renamed fields can stay as written.

While reading the lookups I notice that the guards in `GetDataByRowAndCol` compare with `<` against zero and with `>` against the length. They deserve their own look. I'm not changing any comparison or logic in this pass, so any fix there can be reviewed separately and not hidden inside a rename.

A test should confirm that nothing observable changes. After loading the card list, `GetDataByIdAndName` for a few known ids and column names should return the same strings as before. `ReSetAllData` should still leave the seat counters at 17/0 and the bottom-card counters at 3/0. A dealing run should still push the same sequence of counts to `GameText` for seats 1 and 2, and should cancel each invoke and trigger `playAnmi(seat, 1)` at the same point. A clean compile with no leftover references to the old names is the first check.